The event stage area-list test stops once the helper (friend) list appears after an area is touched. It never checks that the chosen event area actually starts. The test should carry on into the field and confirm the right area is playing, so a broken launch path gets caught.

Right now the test opens the event tab and selects event stage 9, then touches Area0. It checks that UserData reports stage 100009 and area 1, and finally that a "FriendList/0/labelName" object exists. That only proves the helper picker opened. If picking a helper or pressing go fails to reach the field, or loads the wrong area, the test still passes. The test name says "Takes", which is a bit misleading.

I'll rename the test to say "Plays". Instead of looking for the friend-list label, it will pick a helper with FieldTests.Helper0(run) and press FieldTests.Go. Then it waits for the "SceneRoot:Awake FieldScene" log and a few more frames. Last, it reads the UILabel on MenuButtonFloorLabel and asserts "1/3". I'm reusing the FieldTests helpers rather than hard-coding paths, which keeps this test in line with the normal field flow. The "1/3" value probably depends on event area 1 having three floors, so I still need to check that against the data. Nothing outside this test needs to change.